Nothing covers what happens when a player trains villagers after selling a house drops the population cap. Training past the cap should be refused without changing the population, and the limit-reached event should fire only once, so the regression is caught.

The test already sells the house and checks that wood goes back to "WoodValue: 20/100". It never checks what selling does to the population cap, or what happens when the player then asks for more villagers. I want to pin down that Main.PopulationManager.PopulationMax reads 5 after the sale. Then the test clicks Villager twice and checks that Population stays at 5 both times. This covers both the case where training is refused at the cap and a repeated request. Counting PopulationLimitReached through Context.Me.EventManager.RegisterObserver gives a firm number that the UI text would not.

The count I expect is 1 over two clicks. That fits a notification shown once, not once per click, but it is an inference, and the population manager still needs a look to confirm it works that way. The barracks check that follows also depends on wood, so it probably needs to still see the same wood after refused training.